When a BreakDirectOff notification finishes and closes itself, a notification started right at that moment can be cut off by the old one's late stop, or lose its display layer. Each notification should play and close only after its own play count, even when started back-to-back.

Today OnTimer decides under _lock that a BreakDirectOff notification is finished, but it calls StopNotification only after releasing the lock. StopNotification itself takes the lock to dispose the timer, calls _display.DetachLayer outside any lock, then locks again to dispose _mediaPlayer. If PlayNotification runs in one of those gaps, the pending stop or detach hits the newly started notification: it is torn down early, or its layer is detached so it never shows. So I call StopNotification from inside the locked section of OnTimer and return, and move DetachLayer into StopNotification's single locked section. The C# lock is reentrant, so the nested call is fine. The non-DirectOff path still requests a redraw after the lock. I still need to check that DetachLayer never calls back into a path that waits on _lock from another thread, or this could deadlock.

The test starts twenty BreakDirectOff notifications in a row with a very short text. Each PlayNotification must return true, and IsPlaying must turn false within two seconds. This catches a stop that gets lost or a notification that is never closed.